The level code has fallen out of step with the rest of the game after the entity, session and drawing APIs were reworked. It still calls old accessor methods on heroes, enemies, the bell, the ghost and the gameplay screen, constructs enemy classes under their old names, refers to a base entity type that no longer exists, uses a removed rectangle-drawing call, and overrides versus-mode rules under names the base session no longer declares. The project won't build until this code speaks the current API. Gameplay must behave exactly as before: the same spawns, collisions, scoring, drawing and game-over rules.

Right now the level code reads state through parameterless methods everywhere. It asks a hero IsDead() and Center(), an enemy Bounds(), IsDefeated() and IsRemoved(), the bell Strikes(), the game state RoundsLeft() and IsTwoPlayer(), and the screen Session(). Elsewhere those members have become properties, as the HUD already shows with IsTwoPlayer and IsAlive, so every one of these call sites fails to compile. Beyond that, the spawn switch still builds EnemyTypeOne and EnemyTypeTwo, the background fill still goes through Primitives.DrawRectangle, and every entity loop is typed as GameObject, even though doors and the other entities now derive from Villain.

The main work is mechanical, but I keep it precise. I drop the parentheses only where a member has actually become a property. Some calls must keep them. The player-state lookups state.GetPlayer(...).IsDead() and IsHuman() stay methods, as the HUD still calls them. VersusLevel.ActivePlayer() stays a method too, since the results screen calls it that way. Door.TileColumn(), TileRow() and Facing() are now methods, so the spawn code can stay as it is. Hero.IsDead, on the other hand, becomes a property. Mixing these up would either fail the build or, worse, bind to a method group. So I check each receiver's type rather than search-and-replace "()".

For the entity type I considered renaming every GameObject in the foreach loops and the collection declarations to Villain. A single using alias is smaller, though: GameObject = Villain inside the namespace keeps the foreach loops readable and leaves a clear seam if the base type is renamed again. Case 1 of the spawn table becomes Strongman and case 2 becomes Robot. These are the same behaviours under their new class names, with the same constructor arguments.

The drawing change swaps DrawRectangle for DrawLineScaled and keeps the arguments: position, a size vector, colour and 0f rotation. The sky fill and the two strips at y 0 and y 12 should therefore render identically, provided DrawLineScaled really takes a size vector as its second argument. That is probably true, but it still needs a look at the primitive's signature before I rely on it.

The versus session needs the most care. HasLost() becomes the IsGameOver property. I keep its expression exactly as it is: player One is out when their Lives are at or below zero, and player Two when their Lives are not greater than zero. The asymmetric phrasing is equivalent, so I don't change it. The old IsPlayerOut override already delegated to base.IsPlayerEliminated, which means its name never matched the member it meant to specialise. Renaming it to IsPlayerEliminated makes it a real override. That matters: from now on only the active player can be eliminated in versus mode, through whatever path the base session uses. I need to confirm the base member is virtual and that its callers expect this narrowing.

A test should pin down behaviour, not names. In versus mode, IsGameOver should be true only when the active player has no lives left, and IsPlayerEliminated should be false for the inactive player even at zero lives. GetNearestPlayer should skip a dead hero and fall back to the other one. Spawn code 1 should produce a Strongman and code 2 a Robot at the door's tile column and row. Enemy markers and kicks should still use the property-based Center and Bounds for position and direction.